Exporting items fails outright when any component, individual, composite or aggregate item has no material cost category assigned. Reading the missing category id throws, so a single unassigned item breaks the whole export. Labor cost scheme names already tolerate a missing id and export an empty name. Material cost category names should behave the same way. An item with no material cost category should export an empty MaterialCostCategoryName, just as an item whose category id is not in the category list does. The rest of the item data should still be written as usual.

In the export service, every item kind looks up its material cost category the same way. Component, individual (at two sites), composite and aggregate items each run FirstOrDefault over _materialCostCategoryList, comparing mcs.MaterialCostCategoryId with the item's MaterialCostCategoryId.Value. If a match is found, its Name is exported. If no match is found, the name is an empty string. The existing comment at the component site already states the flaw: the id is read with .Value and has no HasValue check, unlike LaborCostSchemeId a few lines up. So a null id throws instead of giving an empty name.

The cause is simply the .Value dereference inside the lambda. MaterialCostCategoryId on the items is evidently nullable. Calling .Value on an empty Nullable throws InvalidOperationException. Because this happens while an item is being mapped, the exception escapes the per-item mapping and probably aborts the whole export.

One fix would copy the labor-scheme pattern: branch on HasValue and assign string.Empty when there is no value. That works, but it needs the same four-line shape repeated at five sites. It also duplicates the empty-string fallback that the null-handle check already provides. The simpler route is to drop .Value and compare the nullable id directly. C# lifted equality returns false when one side is null and the other is not. With a null item id, FirstOrDefault therefore finds nothing and returns null, and the existing ternary turns that into string.Empty. The missing-id case collapses into the not-in-list case with no new branches. I will reword the comment so it says exactly that, and drop the part that describes the throw.

I need to check the edge cases. If the category list's MaterialCostCategoryId is a non-nullable int, the comparison is between int and int?, which compiles and behaves as described. If that property is itself nullable, a null item id would match a list entry with a null id. I should confirm that list entries always carry real ids. They probably do, since they are persisted categories. A valid id that is absent from the list keeps exporting an empty name, as before. A valid id that is present keeps exporting its name, so the output for items that have a category does not change.

The same .Value pattern sits at all five lookup sites, so all five need the change. Fixing only the component case would leave individual, composite and aggregate exports still throwing. I should also search the rest of the service, and probably the matching import path, for other .Value reads on MaterialCostCategoryId. I would not assume none exist. The labor-scheme code uses a HasValue check that already works, so I leave it alone. I also leave the pricing, audit history and user-defined helpers untouched.

A test should export one item of each kind with MaterialCostCategoryId set to null. It should assert that no exception is raised and that MaterialCostCategoryName is an empty string. The test should also cover an id that exists in the category list, expecting the category's name, and an id that is missing from the list, expecting an empty string. Finally, it should check that the other fields on a null-category item, such as the pricing details and audit history records, are still populated. That confirms the export no longer stops partway through that item.